The add-in's tests can check feeds and data, but they cannot get past any window it opens. When a test clicks the InstantaNews toolbar button, the main window appears and blocks the test until someone closes it by hand. Tests need a way to stand in for the user. They should see which windows appear and press their buttons, so the startup path can run unattended.

The test helper file holds only feed-building helpers, such as the one that writes an RSS string from item titles. Nothing in it can deal with a modal form. The trouble is that the button's Execute runs the form on the same thread as the test, so the call does not return until the form closes. Anything that answers the form has to run inside that call's message loop. A second thread or a background loop is no good for this. So I'll start a System.Windows.Forms.Timer before the call, because its Tick is pumped by the dialog's own loop. Every 300 ms it looks through Application.OpenForms and hands the last visible one to a callback. The timer is disposed in a finally block, so it stops even if the call throws.

Small Click and Get helpers find controls by name anywhere in the control tree. A missing name should fail loudly as an index error and not hang the test. One edge case is a callback that doesn't close the form: it then gets called again on every tick. The new start test should pin down that exactly one form, frmIndex titled "InstantaNews", is shown and then closed with btnClose.